Finishing the supervisor check list after a kill of fewer than 20 pump strokes fails when the bottom-hole-pressure control points are scored. A short kill should still be scored, with each stroke counting as one control point.

CalculatePlastControlPoints splits the total strokes of both pumps into 20 intervals. It takes floor(total / 20) as pointStepIndex, then divides each recorded bad stroke in _incorrectStepsDownHolePressure by that step. Below 20 strokes the step floors to 0. If the stroke entries are integers, as the division suggests, that division throws, so CheckList.Finish never produces a score.

The smallest fix is to clamp the step to at least 1 with Math.Max, so that under 20 strokes each stroke maps to its own control point. Counts that map to 20 or more are still skipped. I prefer this to special-casing short kills elsewhere, because it keeps the existing mapping for 20 strokes and up. The doc comment should say that under 20 strokes the interval is one stroke.

A test should start a kill and run briefly so that the bottom hole pressure is out of range at strokes 4 to 7. It then finishes and pins the header to "Получено 37 баллов из 88". That is 1 for the manifold, 20 for the weak formation and 16 for the bottom hole, with one point cleared per bad stroke.